A nullable-int JSON converter writes values as JSON numbers but can only read them back from strings. Serialized output therefore fails to deserialize, and numeric input from other producers is rejected. Reading should accept both numeric and string forms so data round-trips.

Read in this nullable int converter always calls reader.GetString() and then parses the text, treating an empty string as null. Write, however, emits value.Value with WriteNumberValue, and the existing comment already admits this does not round-trip. When the token is a Number, GetString throws, so anything we serialize, or any client sending a bare number, breaks. I could change Write to emit a string instead, but that would alter the output format existing consumers may depend on. Making Read tolerant is the less disruptive fix.

So Read should check for JsonTokenType.Number first and use TryGetInt32. A number that isn't a valid Int32, such as a fraction or an out-of-range value, should come back as null rather than throw. Strings still take the old path. The comment in Write should now say Read accepts both forms. Tests should cover a write-then-read round trip, reading a bare number, reading a string, reading an empty string as null, and reading an out-of-range number as null.